In the car painter screen, the field that tracks which paint mode is currently selected has a cryptic name, `Nmod`. It is used when cycling forward and backward through the modes, when syncing with the current paint mode, and when picking the label for the chosen mode. People reading or changing this code have to guess what the field means. Please give it a clear, descriptive name so the cycling and labelling logic is easier to follow. Gameplay and UI behaviour must stay exactly the same: the same seven modes, the same wrap-around, and the same labels.

The private int field `Nmod` in `CarPainter` holds the position of the selected paint mode. It is assigned from `(int)currentPaintMode` just before `NameMod()` is called. `SetModPlus` increments it and wraps it to 0 once it reaches 7. `SetModMinus` decrements it and wraps it to 6 once it drops to -1. Both methods then pass it to `SetMode` and call `NameMod()`. `NameMod` compares it against 0 through 6 to pick the localized label with `t.SetText`, from "#_Glosy" through "#_Carbon". Mode 3 also turns on the second color button and `textOne`. The code works, but `Nmod` gives no hint that it is an index into the paint modes, so I want to rename it to `modeIndex`.

This is a pure rename. Every comparison, bound and wrap value stays as it is, so the 7 and -1 thresholds and the 0 and 6 reset values are unchanged. I thought about also replacing the magic numbers with something derived from the `PaintMode` enum, or replacing the if chain. That would change more than the task asks and needs its own review, so I'm leaving it alone. The field is private with no access modifier and no serialization attribute, so Unity does not serialize it and renaming it won't break any scene or prefab data. I should still search the project for any reflection or string-based reference to "Nmod", though that seems unlikely.

All uses are in this class: the field declaration, the sync from `currentPaintMode`, both cycle methods, and each branch in `NameMod`. I need to catch every one or the file won't compile. For checking, I'd cycle forward past the last mode and backward past the first, and confirm the index wraps and the label text matches each mode as before. I'd also confirm the chameleon mode still shows the second color controls.